The popup's property-changed handler in the Android activity type-checks the selected item and then casts it again with `as` in order to save it. The double handling is noisy. The handler should read cleanly while still persisting the edited note or connection as it does today.

Right now Popup_PropertyChanged tests ViewModel.SelectedItem with `is NoteReactiveModel`, then reads SelectedItem a second time with `as` to pass it to UpdateNote. It does the same for ConnectionReactiveModel and UpdateConnection. The second read and cast is redundant. In principle it also reads the property twice around a check, though both reads happen before any await. C# pattern matching (`is NoteReactiveModel note`) gives a typed variable in one step. It reads better than a separate `as` followed by a null check. Behaviour stays the same: an item that is neither type still does nothing.

This belongs to a wider naming and readability cleanup. Other files get the same treatment: a parameter name is lowercased, a misspelled variable is fixed, and an event handler is renamed to match OnViewModelLoaded. Nothing functional needs a new test. A check that editing a note or a connection in the popup still calls the right update method is enough.